The returning-player test expects the sidebar coin label to read exactly 800 after the 300-coin lottery draw. The starting balance depends on the day's login reward, so the test breaks on some days. The expected value should follow the account's real stored balance.

Right now the test pins the coin label to a literal "800". That only holds if the account starts with a balance that lands on 800 after the 300-coin second draw. The shared template is built by a first run, and the login reward differs by weekday. The helper is about to remove the first daily gift so the template holds the same on any day, but the 100 coins every day gives stay in. I'd rather not hard-code a new constant that bakes that arithmetic into the test. Instead, before the returning-player run, I read the saved account from the first "1*.json" file under the data folder's VirtualServer directory. The expectation becomes its SilverCoin minus 300.

Parsing it needs System.Text.Json.Nodes. The read must come before RunOnline, because the run itself changes the file. Taking the first file that matches the glob assumes there is only one account file, which I should probably check. The test should still assert that CreateRolePagePanel is absent. The new assertion checks only that exactly 300 coins are spent, whatever the starting balance.